Several names and comments in the alpha-plane search view model describe the current vectors wrongly. The two arrays filled by the DiffMath stabilizing and alpha-plane current calculations are named and commented as if they held magnitudes and angles, when each holds three vectors for one of the two test sets. The constructor still uses "Slp" parameter names, a local is named with a Greek letter, and the per-fault-type pass/fail helper calls its data "enabled" though it counts every row. I want names and comments that say what the data really is, with no change in behavior.

In the search view model, the test loop builds prefault currents from two VectorArray(3) objects passed to CalcStabCurrents. They are called prefaultMags and prefaultAngs, and the comment says the combined array holds "the three magnitudes first, then the three angles". CalcFaultVectors does the same with ftMag and ftAng around CalcAlphaPlaneCurrents. Both then append each array's first three entries into a six-entry VectorArray. A VectorArray(3) is a set of three vectors, and those two calls most likely fill one three-phase set per test set. The names and the comment therefore describe a layout that does not exist. I still want to confirm the DiffMath signatures so I don't swap A and B. Anyone reading this while debugging channel mapping would be misled.

My fix is to rename the pairs to prefaultSetA/prefaultSetB and setA/setB, and to reword the comment as set A's three vectors followed by set B's. The Shot and Pickup view models have the same pattern under names like preFaultCurrents/preFaultVoltages and prefaultChs/faultChs, which are just as misleading. They should get the same names so all three tests read alike. Pickup's CalcPickupVectors summary, which says "prefault then fault", needs the same correction. I'm keeping the Append calls, their argument order and the counts exactly as they are. The search file calls Append without the trailing true while the others pass it, and I'm leaving that difference alone. This is a naming fix, not a place to unify behavior.

The constructor takes SlpSettingsModel and SlpResultsModel. The "Slp" prefix is unclear here and doesn't match the TestSettingsModel and TestResultsModel properties they are assigned to. Renaming them to TestSettings and TestResults fixes that. Positional callers are unaffected. Any caller using named arguments with the old names would break, so I'll search for those. The Shot view model has the same constructor and gets the same rename.

In the tolerance-band code, the local τ holds AlphaPlaneRadius times the tolerance fraction. The comment above it already explains this, so the name only adds friction for anyone typing or searching. I'll rename it to tolMag. In the per-fault-type pass/fail helper, the array is named enabledFT even though the comment says it counts every row of that type whether or not the type is enabled. I'll rename it to ftResults. In both that helper and GetOverallPassFailType I'll return the converter result directly instead of going through a temporary passFail. GetOverallPassFailType really does filter by EnabledFaultTypes, so its enabledFT name is accurate and stays. Stabilization's GetOverallPassFailType has a ColorList variable and a comment about "settings and colors" when it only collects PassFail values. Renaming it to passFails fits the same cleanup.

I considered adding a small type or named indices for the six-vector layout. That would change signatures across DiffMath and the driver calls, which goes well beyond a readability fix. A descriptive name and an accurate comment are enough.

There is no behavior to pin down beyond equivalence. Any existing test should show that CalcFaultVectors still returns six vectors with set A's three at indices 0–2 and set B's at 3–5. It should also show that the per-fault-type pass/fail still counts disabled rows while the overall result only counts enabled fault types. Builds of the other view models need checking after their renames as well, including Pickup's callback rename to LinearRampCalcCallback.